The combination user PID code no longer builds now that the PID, response and unit types live in their own sub-namespaces under WelmeBex.OBD2. Its references to the units type, the unique id type and the user PID manager's lookup no longer resolve. Combination user PIDs still need to load from saved XML: either looked up by their uid, or created blank with empty units and filled from the node. The code should compile against the reorganized namespaces and the manager's current lookup without changing that behaviour.

Right now this class sits in namespace WelmeBex.OBD2 and uses Units, UniqueId and UserPIDManager.GetUserPID as if they were all in the same namespace. With the types moved, I need usings for WelmeBex.OBD2.Parameters, Parameters.Responses and WelmeBex.OBD2.Units. The problem is that Units is now both a namespace and a type inside it, and the base UserPID also has a property called Units. So a bare Units in the constructor signature resolves to the namespace. In the static FromXml and in UpdateFromXmlNode, a bare Units.Empty or Units.FromXml would bind to the wrong thing.

For the parameter type, Units.Units is enough. For the static calls I spell out WelmeBex.OBD2.Units.Units, which matches how UserPID now declares its own Units property. A type alias would also work, but naming the type in full keeps the assignment in UpdateFromXmlNode readable, with the property on the left and the type on the right. UniqueId probably clashes with a same-named type from one of the newly imported namespaces. A using alias pinning it to WelmeBex.OBD2.Parameters.UniqueId removes the ambiguity without touching every use.

The uid branch now asks UserPIDManager.Find, the same lookup PID.FromXml falls back to for user PIDs. The as-cast still turns a non-combination PID into null. I should check that Find also returns null for an unknown id rather than throwing. A test should load a node that has a uid and one that does not. The uid case should return the registered combination PID, or null when the PID is of another kind. The no-uid case should give a blank PID filled from Name, Units, IsActive and Category, and keep its default active state when IsActive is absent.